The unit scripts hold their current attack-wait threshold in a private field named `testtesttest`, a leftover placeholder. That makes the battle timing code hard to read and maintain. The field should have a name that says it holds the attack interval in effect now, and it should be the same in every unit script that shares this logic.

In UITori's battle branch, `GameController.UIHPRate()` chooses the threshold. State 1 sets it to `ButtleIntervalRange` and state 2 sets it to `ButtleIntervalRange * 2`. Any other value leaves the previous threshold in place. `ButtleInterval` is then compared with it using a strict greater-than, so a range of 20 in state 2 fires on frame 41. That threshold lives in `testtesttest`, which says nothing about its role. I'm renaming it to `nowButtleIntervalRange`. That keeps the existing `ButtleIntervalRange` spelling and marks the field as the value currently in force.

This is a rename only. The comparisons, the multipliers and the sound-even-without-target behaviour stay as they are. The same field and pattern appear in Namazu, UIYumi, UIKihei, UISuperTori, UIWalker2, Dragon and UIZou, so I rename it in each of them. In Dragon and UIZou the local `a` also becomes `UIHPState` to match. The field is private, so nothing outside these classes should break. A useful check is that attack timing in HP states 1 and 2 is unchanged.